When a source name is pushed with SetSource on top of an earlier pushed name, the override never takes effect. The first pushed entry keeps being used. Nested overrides should work like a stack, so the most recently pushed name is the one that applies until it is released.

The SourceName getter checks whether tempSourceName has any entries. If it does, it returns tempSourceName[0], the oldest entry in the list. If it is empty, it falls back to origSourceName. With a single push this is fine. With nested pushes the inner override is ignored, and every SQL statement, which embeds this name directly in its text, keeps pointing at the outer source. I'm changing the getter to read the last element, tempSourceName[Count - 1], which gives last-in semantics.

The other option is to insert new names at index 0 inside SetSource. I haven't confirmed how SetSource and its matching pop add and remove entries, and they probably append and remove from the end. I still need to check that the pop removes the last entry, not the first. Otherwise the order would come out mismatched. The list is static, so this affects every instance, and that part stays as it is. I'm updating the summary comment to say the most recently pushed entry is used. A test should push two names and confirm the second is used, pop once and confirm the first comes back, then pop again and confirm "defvwyka" returns.